When a location has both a cash discount and cash rounding, a cash payment is rounded as if there were no discount, so the bill doesn't end on the rounding step. The rounding should apply to what is actually left after the cash discount.

In `Quote`, the cash branch computes `left` as `p.Due + tip - paid`, floored at zero, then rounds it to the location's step. It uses either floor for `DownOnly` or away-from-zero rounding. The cash discount is never subtracted there, so the rounding delta is measured against the undiscounted amount. With a discount, the amount finally booked misses the step. I want `left` to be the due minus the cash discount, plus tip, minus what stored-value tenders already paid. I'll compute the discount with `CheckoutLogic.CashDiscount(p.Due, p.CashDiscountPercent, method)` rather than redoing the percentage here, so the quote agrees with how the discount is applied elsewhere. The doc comment should also say the rounding comes after the cash discount.

For the test, I'll reuse `PayingAsync` from `CheckoutFiscalJoinTests`. That means making `Shell`, `PayingAsync` and `Amount` internal, and adding an optional `CheckoutOptions` parameter so I can pass a `CashRoundingOf` rule. The check is two soups at 5 each with a 12% cash discount and a step of 1, not down-only. That bill should book 9.